A stacked bar plot always gets its series annotation created as if it were stacked, whatever direction the plot definition is configured with. So a definition set to another direction, such as percent-stacked, renders wrong. The annotation should carry the definition's actual configured chart direction.

When StackedBarPlotDefinition builds its series node, it creates a StackedPlotSyntaxAnnotation with PlotKind.Bar and a hard-coded ChartDirection.Stacked. The value axis configuration and plot configuration come from the definition's settings, but the direction does not. Whatever the definition holds in its ChartDirection member never reaches the annotation, so any non-default direction is silently dropped when the node is injected into the package.

The fix is to pass the definition's own ChartDirection instead of the literal. I still need to confirm that this member exists, has a sensible default, and is assigned wherever these definitions are built or deserialized. Other stacked plot definitions, such as column or area, probably hard-code the direction the same way and need the same look. A test should build a definition with a non-Stacked direction, inject it, and assert that the resulting annotation reports that direction. A second case should check that the default still yields Stacked.